Closing the logger while other threads are still logging can crash the program. StopThread marks the logger as no longer running and completes the message queue. A Log call on another thread that has already passed its LogRunning check can then reach Add on a queue that has been completed, which throws. The existing comment in Log admits that the second check only narrows this window. Logging during shutdown should drop the message quietly or queue it before the close, and it should never throw.

Today StopThread sets LogRunning to false and then calls CompleteAdding on _logMessages. Both Log overloads check LogRunning, and on the background-worker path they check it a second time before building a LogMessage and calling _logMessages.Add. Nothing ties that check to the completion, though. A caller can see LogRunning as true, lose the CPU, and resume after StopThread has completed the queue. Add on a completed BlockingCollection throws, so a late log line during shutdown can bring down the caller.

The fix is to make the check and the Add one atomic step with respect to shutdown. I'll lock on _logMessages in StopThread around clearing LogRunning and calling CompleteAdding. In both overloads I'll take the same lock around the inner LogRunning check and the Add. Once StopThread holds the lock, no Add can be in progress, and any Add that comes later sees LogRunning false and skips. I could instead catch InvalidOperationException around Add, but that hides other faults and relies on an exception for normal control flow. The lock is cheap here because Add on an unbounded collection does not block. I still need to confirm the collection is created without a bound, because with one, Add could block while holding the lock and StopThread would wait on it. The outer unlocked check can stay as a fast path. The direct LogDirect path is unaffected, and the comment in Log should be updated to say the window is now closed.

A test should start the logger, hammer Log from several threads, call StopThread partway through, and assert that no exception escapes.